The K2 generalization check in the host prints only the number of EntityHasSubClasses links and the link's own super and sub class. It cannot show whether a connector shape was drawn, or whether Order's SuperClass property actually points at Base. The output should report both.

Today the K2 block connects Order to Base with GeneralizationConnectAction and prints three things: links.Count, and the super class and sub class names of links[0]. That tells me the relationship exists. It tells me nothing about the diagram side or about order.SuperClass. The builder is about to set entity.SuperClass alongside creating the EntityHasSubClasses link, and the tests now expect exactly one GeneralizationLink and Base as order.SuperClass. So the host output should show the same facts.

I'll add the count of GeneralizationLink elements found in the store as a "connector" figure. I'll also take the super class name from order.SuperClass rather than from the link, because the link's end is always Base by construction. The sub class still comes from links[0]. One catch: if SuperClass were left unset, order.SuperClass.Name would throw a NullReferenceException instead of printing. That is a loud failure rather than a quiet wrong answer, and links[0] already fails loudly too, with an index exception rather than a NullReferenceException, when no link exists. The tests pin down a single link, a single connector, Base as order.SuperClass, and a second identical connect being refused.